A few spots in the coupon-issue window code are hard to read for no benefit. The message sent to the user-center window uses a bare hex number, so readers must look up what it means. The file-to-bytes helper builds a string it never uses. The email validation method names its result `post`, which hides what it holds. Tidy these without changing behaviour.

When the app hands a coupon number to the running user-center window, it calls User32.SendMessage with the literal 0x4a. A comment above the call explains that this is WM_COPYDATA. A named member on the User32 wrapper reads better and lets the comment drop the number. I still need to confirm that User32 exposes WM_COPYDATA with the value 0x4a, so the message sent stays exactly the same. The cbData calculation and the Shutdown call afterwards stay as they are.

The byte-reading helper stores Read's return value in sumRead. It only uses that value to decode the bytes into an unused local, bas64String, via Encoding.Default. That branch has no effect, so I can call Read directly and return the array. The stream opening, the array size and the Close call stay the same. In CheckMail, renaming post to isValid matches what the flag means. The logic is unchanged: null or whitespace input passes, and trimmed non-empty input passes only if RegexUtil.IsEmail accepts it. Tests should pin that CheckMail returns true for empty or whitespace input and false for a malformed address. They should also check that the helper returns the file's full contents for a small file.